During the retire operation, point and line events referenced by measure should get their positions and featurized geometry updated from the retiring portion and the route's new measures, just as station-referenced events do. The current checks test for `NoOffset` instead of the measure-referenced offset type.

Both branches here build a repository with `true` as the last argument. For points, the code builds an event pipe from the retiring portion; for lines, from the route's new measures. Each branch runs only when `ReferenceOffsetType` is `NoOffset` or `Station`. The measure-referenced case should be keyed on `EventReferenceOffsetType.Measure`. The sibling reverse code makes this same change, so the two operations would agree on which events take the measure path. I'm replacing `NoOffset` with `Measure` in both the point and line conditions and leaving `Station` as it is. I'm not adding a broader test, because other offset types should probably keep following whatever path they take today.

Other helpers name a different member in the same spot, for example `Along`, `Locational` or `Single`. Those usages need a look to confirm they match the intended enum meaning. Tests should check four things. A measure-referenced point event on a retired portion goes through the pipe. A measure-referenced line event picks up the new measures. Station-referenced events behave as before. An event with any other offset type does not enter these branches.